When a batch is started in "Load List from Excel Auto" mode, the form keeps polling the Excel folder, and pressing the button that currently reads as a cancel control during the run does not fully stop it. Cancelling should stop the folder watch, re-enable Start Batch, set the exit button's text back to "Exit", and show "Ready" in the status bar.

In auto Excel mode, starting a batch enables Timer1 to poll the chosen folder and disables btnStartBatch, and btnExit acts as a cancel button while work is running. The existing cancel path probably resets the button text and Start Batch for ordinary batches. It probably never turns Timer1 off, so the watch keeps firing after the user cancels and could pick up new workbooks. The handler for btnExit needs to stop Timer1 when a watch is active and then go through the same reset as any other cancel: Start Batch enabled, caption back to "Exit", status label "Ready". I should check that the timer tick can't start a new batch while cancellation is under way.

The test builds the form with ZipForm, picks the auto Excel tab, fills in the folder, move-after folder, sheet number, lookup column and start row, and uses Answering to click Start Batch past any prompt. It first asserts that Timer1 is enabled and Start Batch is disabled, then clicks btnExit. After that it asserts that the timer is off, Start Batch is enabled, the button text is "Exit", and the status label reads "Ready".